Updating a play designer pricing row or a freight calculator row can hang forever. If the row cannot be read, the update waits and re-reads without end, and the caller never gets control back or sees an error. When the row is missing, the update should give up after a short wait, not block the thread indefinitely.

In the pricing update, GetPlayDesignerPricingByID is called, and while the result is null the code pauses through Utilities.ThreadDelay and reads again. The loop has no retry limit. A row that was deleted or never existed therefore keeps the thread spinning, and the surrounding catch never gets a chance. The freight path runs the same loop around GetFreightData, so calculator is never null after it, and the method's final false can only come from the catch. I want each path to pause once and read once more, covering the brief window where a row is not yet visible, and then stop.

A bounded retry count would also work. A single retry is simpler and matches how the pause is already used. For pricing, a second null result has to return before pricing.Part_Number is dereferenced, so no field is written. For freight, a null calculator should fall through to the existing return false, which I still need to check against the code after the loop. I will update the comments to describe the new behaviour. Tests should cover a row that never appears, checking that the call returns, that pricing makes no writes and that freight returns false. They should also cover a row that appears on the second read and is still updated.